The generated HL7 segment and component classes declare each property's data type in their `HL7Field` attributes using a named `hl7DataType:` argument, written with a stray space before the closing parenthesis. This ties thousands of generated call sites to one constructor parameter name and reads inconsistently with the other positional arguments. I want every `HL7Field` attribute to pass the data type positionally, in the same compact style as the rest. The recorded type for every version and field must stay exactly as it is, for example CE vs CNE for the occurrence span code.

Today every property in this class carries a `PropertyClassification` attribute followed by one `HL7Field` per supported version, from v231 through v281. Each `HL7Field` passes the version, the field position, `HL7Repeat.False` and `HL7Required.True` positionally, and then the data type as a named argument, `hl7DataType:"CE" `, with a trailing space before the parenthesis. The data type differs by version. `OccurrenceSpanCode` is "CE" for v231 and v24 and "CNE" from v25 onward. `OccurrenceSpanStartDate` and `OccurrenceSpanStopDate` are "DT" throughout.

The named argument is the only place where the generated code depends on a parameter name rather than on its position. It is probably a leftover of how the generator builds these lines. It works, but any rename of that constructor parameter would break every generated file at once. The mixed style and the odd spacing also make these very long lines harder to compare across files. Passing the type as the fifth positional argument removes that coupling and gives every attribute one uniform shape.

Going positional is only correct if the data type really is the fifth parameter in the `HL7Field` constructor's declaration order, with nothing optional sitting between `HL7Required` and it. I need to check the attribute's constructor before touching anything. If another string or optional parameter came first, a bare "CE" would silently bind to the wrong slot and still compile. The string literals must also keep their exact values. I am changing only the argument form, not a single type code, position, repeat or required flag. The version-specific split on `OccurrenceSpanCode` between "CE" and "CNE" has to survive as it is.

The same pattern exists in the sibling generated classes. Examples are the occurrence code class, where v231 is "ID", v24 is "IS" and later versions are "CNE", the privilege classes with their CE-to-CWE switch at v26, and the smaller ones that only declare v231 and v24. They all need the same treatment so the codebase stays consistent. I am not editing these by hand file by file. The generator template that emits `hl7DataType:` probably needs updating too, otherwise the next regeneration brings the named form back. I still need to look at where that template lives.

I considered keeping the named argument and only trimming the space. That fixes the cosmetics but keeps the dependency on the parameter name, which is the real reason to change anything. Changing the constructor itself is unnecessary. Its signature already accepts the value positionally, assuming the order check above holds, so no reader of the attribute needs to change.

A test should read the `HL7Field` attributes by reflection and pin down the data type per version. For `OccurrenceSpanCode` it should expect "CE" for v231 and v24 and "CNE" for v25, v251, v26, v27, v28 and v281. For both date properties it should expect "DT" in every version. It should also confirm that the field positions stay 1, 2 and 3 and that every entry is still non-repeating and required. A similar spot check on a sibling class with a version-dependent type, such as the occurrence code's ID/IS/CNE progression, would catch a mis-bound argument anywhere in the shared constructor.